In the condition collection, replacing an item through the indexer and inserting an item at a position bypass change tracking. The replaced item stays subscribed and the new or inserted item is not subscribed. As a result, edits to those conditions go unnoticed and stale notifications keep arriving. Both paths should hook and unhook items the same way other additions and removals do.

Right now the indexer setter validates the index, bumps mVersion, and overwrites mArray[index]. Its own comment says the old item stays hooked and the new one is not. Insert shifts the tail with Array.Copy, stores the value, and increments mCount, but it never hooks the inserted item either. So any condition that arrives through these two paths is invisible to change notification. A condition that is overwritten keeps firing into the collection even though it is no longer a member. OnConditionAdded and OnConditionRemoved already exist, and presumably Add and Remove use them, so the fix is to route these two paths through the same helpers rather than write new subscription logic.

In the setter, I capture the old value before overwriting. Then I unhook it and hook the new value, skipping nulls on both sides. Insert hooks the value after the store, with the same null guard. One edge case is setting a slot to the same instance. Remove-then-add leaves it hooked once, and that is fine. A test should check that after an indexer replace, changing the old condition raises nothing and changing the new one does. It should also check that an inserted condition raises notifications and that null values don't throw.